The site configuration plugin keys its "has a sync run since registration" check on a setting that is not the one that records the last sync. It also looks up scan schedules under scan names that don't match the stored ones. As a result, startup scheduling and the reported scan schedules are wrong. Both should follow the real stored data.

At startup the plugin reads ESiteConfigSettings.LastSitconfigRunDateTime to decide whether site configuration has run. If it is empty, the first sync is scheduled in 10 minutes. The value the sync actually keeps current is probably LastUpdated, so the plugin should read that setting. Separately, the scan-schedule query matches schedules by the enum names Software, Hardware and DriverDownloadAndInstall. The stored names appear to be SystemOptimization, HardwareScan and DriversDownloads, so those lookups probably never match. Both fixes just point the existing lookups at the right keys, and the matching and fallback logic stays as it is.

In the start tests, the helper that makes a sync older than the last registration must now write LastUpdated. I'm adding a case where LastUpdated is 300 and registration is 200, which should set no site config timer and register no half-hourly job. In the sync test, I'll query ScanSchedules and check each frequency against the matching stored schedule. I'll also assert the start and end times and EnableBackgroundScan, and that Preferences and Active stay null.